The shared data-access methods that the fiscal data classes call, funcGetByFilterAsync and funcUpdateByObjectAsync, now use p-prefixed parameter names: pOrder, pBuffer and pLogUserFields. The SAT serial data class still passes its sort order and update options under the old names, so it no longer lines up with those methods. Each call should pass the same values under the current names. Listing, filtering by filial, sort order, the in-memory "all selected" fallback and update logging should all behave exactly as they do now.

Today the list methods call funcGetByFilterAsync with the order passed as pSqlOrder. That covers the plain list, the list for other filials and the list for a single filial. The update method calls funcUpdateByObjectAsync with customKeys: null and logUserFields: pLogUserFields. Because these are named arguments, a rename on the callee side breaks the call even when the position and type have not changed. The fix is to rename the arguments at each call site: pOrder for the sort, and pBuffer: null plus pLogUserFields for the update.

I am keeping named arguments rather than switching to positional ones. The update call passes a null in the middle slot, and naming it keeps the intent readable and stays correct if parameters are reordered later. I still need to confirm that a null pBuffer means the same default that a null customKeys used to mean. If it does not, this edit changes which keys drive the update. The Selected fallback logic and the filter strings built with funcSqlText are untouched. The per-filial method still passes its locally computed varSqlSort.

The same rename has to be applied everywhere these base methods are called. Other callers also used strExcludeField, pblnAsUpsert or the pblnPublic and pblnSync flags on param get and set, and a project-wide search for the old names should find them. A test should pin down three things. Lists come back ordered by _SqlSort. When no row is Selected, every row comes back marked X. An update forwards the caller's log flag and leaves Selected as passed.